The resized bitmap loaders leak GDI handles. Each call to the sized LoadBitmap overloads creates a full-size intermediate bitmap from the embedded resource and never disposes it. Repeated icon loading should not hold onto native image resources, and the returned scaled bitmap must behave exactly as before.

Right now both sized LoadBitmap overloads in DortaRo call Initialize, then build a Bitmap from the "Res." + name resource and pass it straight into the Bitmap(Image, width, height) constructor. The inner bitmap is never referenced again, so its native GDI+ handle stays alive until the finalizer runs. When many icons are loaded, that means handle and memory pressure. The scaling constructor draws into a fresh bitmap, so the result does not depend on the source. I can therefore wrap the source in a using block and return the scaled copy from inside it. I prefer this over a try/finally, or over caching sources, because it keeps each method self-contained and leaves the returned object untouched.

The same pattern appears in the other plug-in loaders (AECPlus, PsiTherm, PsiTherm3D, C1DxfDwg). Those get the identical treatment, and I correct any comment there that says the intermediate is not disposed. A test should load a resource through both overloads and confirm the returned bitmap has the requested dimensions. It should also confirm the bitmap stays usable after the source is disposed, for example by reading a pixel.